In the adapter initializer, the local that holds the pause after each flush of queued commands is named as if it were a batch count. That is misleading, and it needs an apologetic comment to explain it. The name should say what the value actually is, with no change in behaviour.

Right now `batchSize` is filled from `processParams.Settings.CommandDelayMilliseconds`. It is only ever passed to `Thread.Sleep` after `FlushCommands`. That happens once every 20 commands inside the loop (`commandCount % 20 == 0`), and once more after the loop when `commandCount % 20 != 0`. So the variable is a delay in milliseconds, not a batch size. The real batch size is the literal 20. The comment above the declaration exists only to warn readers about the wrong name.

I'll rename it to `commandDelay` so it matches the setting it comes from. The comment then shrinks to a short note that this is the pause after each batch flush. I'm not pulling the 20 out into a named batch-size constant here. This change is only meant to fix the misleading name. The rename is purely local and both `Thread.Sleep` calls change together, so timing and flush behaviour stay identical. There is nothing new for a test to pin beyond the code still compiling.